The CPL lexer and the recursive descent parser both depend on bare numbers for token IDs. Multi-line comments come back as a literal 7 that the parser has to skip by that same number, and the keyword table is filled from a hard-coded 17-to-33 range. If anyone renumbers the token IDs, multi-line comments can stop being skipped or keywords can stop matching, and nothing flags it. I want every token ID the lexer returns or the parser checks to come from the CPL token ID definitions, with behaviour unchanged. Any leftover vague names and redundant casts in that code should be tidied up too.

Today `ParseMultiLineComment` in `CplLexicalParser` ends with `return 7`, and a comment explains that `CplRecursiveDescentLexicalParser` skips the same literal. On the parser side, the switch that skips trivia lists `CplTokenId.Whitespace`, `Comment` and `EndOfLine` by name but then has a bare `case 7`. The constructor's keyword loop runs `i` from 17 while `i < 34`, adds `CplTokenId.GetTokenKey(i)` lowercased, and relies on the doc comment on `CplTokenId` that the 17 keywords occupy 17 to 33 in a fixed order. Neither number is tied to a definition, so the two files agree only by convention.

I'll give the multi-line comment its own named ID, `CplTokenId.MultiLineComment`, and use it in both places. The lexer returns it and the parser's skip list names it. This is better than just moving the 7 into a shared comment, because the two sides now refer to one symbol and cannot drift apart. The parser's explanatory comment then becomes unnecessary. The lexer's comment can stay shorter, noting that the parser skips this ID together with `Comment`. The doc comment on `CplTokenId` should stop calling 7 a literal. I'll probably keep the value at 7, but I still need to check whether anything else, such as highlighting or style lookups, keys on the number 7 or on a token key for that ID.

For keywords, I'll bound the loop by `CplTokenId.If` and `CplTokenId.StringType` and make it inclusive. That matches the old half-open 17..34 range only if `If` is 17 and `StringType` is 33, and only if every keyword really sits between them in the fixed order. I need to confirm both before changing the loop. A gap or an extra non-keyword ID inside the range would make `GetTokenKey` add a spurious entry. I'll reword the comment above the loop to name the endpoints instead of the numbers. The note about lowercase keys and the case-sensitive behaviour stays as it is.

The tidy-ups are mechanical. The `(int)` casts on `CplTokenId.Number`, `OldNamedValue`, `Hex`, `Bin`, `Comment`, `Text`, `String` and `ConstCharacter` are redundant. The constants are already usable directly as `int`, as the `case` labels and the loop's use of `CplTokenId.If` show. `result2` in the keyword lookup becomes `keywordId`. It still holds the object from the `keywords` indexer, which is null for a miss and then falls through to `CplTokenId.Identifier`. In the parser, the loop variable `i` that records the offset after the last consumed token becomes `offset`. It still feeds `CreateDocumentEndToken`, using `Token.LexicalState` when a token exists and `Language.DefaultLexicalState` otherwise.

A few edge cases need care. If `MultiLineComment` ends up with a value other than 7, any code I haven't updated that still compares against 7 breaks quietly. So I'll search the project for other literal token numbers. The character-constant path still returns 0 on failure, which is the "no token" value, and I'm leaving that alone. Case-insensitive lookup still lowercases the substring before indexing. Case-sensitive lookup indexes the raw substring, so only all-lowercase keywords match.

Tests should pin down four things. First, a multi-line comment lexes to `CplTokenId.MultiLineComment` and the recursive descent parser skips it just like a line comment. Second, each of the 17 keywords maps to its own ID in both case modes, with mixed case matching only when case-insensitive. Third, an identifier just past the keyword range still comes back as `Identifier`. Fourth, numbers, hex, binary, old named values, text, strings and character constants return the same IDs as before.